The feature-level enum mixes real levels with a flv_DualLevel flag bit, so the element-level check has to strip that bit before comparing, and a separate helper exists only to test it. Whether a second check applies is already decided by the dual-level character argument. The enum should hold plain levels only, with one clear way to request the second check.

Today the element overload of FeatureLevelCheck takes s_DualLevelChar, s_FLA and a target level. It clears flv_DualLevel from the target and checks the result against s_FLA. When s_DualLevelChar is not empty, it checks the same level again against the FLA made by putting that character in front of s_FLA.Substring(1) and passing it through Utilities.StringCleanFLA. The flag itself does not change the outcome here. The decision to run the second check comes only from s_DualLevelChar, so the flag states the same intent a second time. Because it sits as bit value 16 next to plain levels such as flv_Superuser = 15, every consumer has to remember to mask it off. That is why the He.Has helper exists.

I want to drop the flag rather than keep masking. So I pass e_TargetFeatureLevel straight to both checks, remove flv_DualLevel from the enum, and delete the He module and its Has function. Any caller that ORs in the flag or calls He.Has will stop compiling, which makes those callers easy to find. Stored or configured level values that might carry that bit still need a look. A test should confirm that an empty dual-level character runs only the s_FLA check, and that a non-empty one also requires the substituted FLA check to pass at the same level.